The public static field on Brinodor9Facade that holds the audiometer property name is misspelled as Brinodor9AudiometerpPropertyName, with a stray "p". It should be spelled correctly so that callers and readers see a clean, searchable name that matches the Brinodor9Audiometer property it refers to.

Brinodor9Facade exposes a public static readonly string, Brinodor9AudiometerpPropertyName, built with GetPropertyName from the Brinodor9Audiometer property. The extra "p" is a typo. The value itself is fine, because GetPropertyName derives it from the lambda. Only the identifier is wrong. Inside this class the field is read in one place: the call where PropertyFactory<IBrinodor9Facade> creates the property when brinodor9AutoTympProperty is still null.

I'll rename the field outright rather than keep the old name as an alias. The typo gives no reason to leave a second public name in place. Both the declaration and the CreateProperty call need updating. Because the field is public, I still need to search the solution for other references to the misspelled name, probably in property-changed handlers or bindings. Any I find must be renamed too or the build breaks. The string value passed to CreateProperty and raised through OnPropertyChangedEvent does not change, so runtime behaviour should stay the same. A test could check that Brinodor9AudiometerPropertyName equals "Brinodor9Audiometer".